The form tests stop short of every action that opens a modal window. Recycle, permanent delete, move and export all ask for a confirmation, a target folder or a save path first, so the tests never check that the right files are recycled, deleted or moved, that their rows leave the grid, or that the report is written. Folder drag-and-drop and removing a listed folder are untested as well. I want all of these covered under Mono, with dialogs answered as a person would answer them, so regressions in the destructive actions show up before release.

`CloseModalForms` already runs an action and hands each modal form it sees to a callback. What is missing is a shared callback that knows how to answer the windows Mono puts up. A message box is easy: it keeps its buttons in a private `buttons` array. Some slots may be empty, and labels can carry an `&` accelerator, so I skip nulls, strip `&`, and click the first Yes or OK. A folder or save dialog is harder. The visible form is only a host. Its private `owner` field points back to the `FolderBrowserDialog` or `FileDialog`, and that is where the path goes: `SelectedPath` plus `okButton` for folders, `fileNameComboBox` plus `openSaveButton` for saves.

`GetField` cannot reach those fields today. It asks only `target.GetType()` for a non-public instance field. Reflection does not return private fields declared on a base class, and the runtime owner is a concrete `SaveFileDialog` whose controls probably live on `FileDialog`. So I make `GetField` walk `BaseType` until some type declares the name. This is a general fix, not a special case for dialogs, and every existing caller that already finds the field on its own type behaves as before.

While I am in the base class, I move `MenuItem` out of the image finder tests. That copy reads the private `_menu` field, which ties it to one form. Going through `form.MainMenuStrip` works for any form, as long as each form sets that property, which I should confirm. The new tests need to pin down several things. Checked files are recycled, deleted or moved to the chosen folder, and their rows drop out. Export writes the CSV header and tells the user through a final message box. Dropping a folder adds it to `_folders`, while files and missing paths are ignored. Remove takes out the selected folder.